The authorization endpoint and the `connect/token` endpoint do not seem to send back what their handlers produce. The handlers build an `IResult`, but the response the client gets doesn't reflect it. Sign-in and token exchange need those redirects, status codes and bodies to reach the client intact.

`MapMultiMethodEndpoints` registers `AuthorizationEndpointHandler.HandleAsync` and `TokenEndpointHandler.HandleAsync` as bare method groups. Both appear to take an `HttpContext` and return `Task<IResult>`. A method group like that can also convert to `RequestDelegate`, because its return type is a `Task`. The compiler probably prefers the `MapGet`/`MapPost` overload that takes a `RequestDelegate` over the one that takes a `Delegate`. In that case ASP.NET awaits the task and drops the `IResult`, so nothing is ever executed against the response. Casting each method group to `Func<HttpContext, Task<IResult>>` forces the `Delegate` overload, so the request delegate factory executes the returned result. This is less invasive than changing the handler signatures to write to the response themselves.

`AuthMethodsEndpointHandler.Handle` keeps its plain method group. I still need to check its return type in case it has the same problem. A test should pin down that a GET to the authorization path and a POST to `connect/token` return the status, headers and body of the handler's result, not an empty 200.